The HUD sale button misbehaves when the sale data changes under it. If the store stops listing a hud bundle after the button has already picked one up, showing that sale fails on the null item's title. If a hud bundle has no texture of its own, the button's image is cleared instead of keeping its placeholder. When the list of available sales gets shorter, the rotation can point past its end until the next cycle. The button should keep showing a valid sale with sensible art through all of these, without errors, since it sits on the main HUD.

In the HudItem case of the one-time GUI update, hudItem comes from TTStoreItemManager.Instance.GetFirstStoreItemByTag(TTStoreItemTag.hud). The null check there only guards the sprite, and TitleLabel.text then reads hudItem.LocalizedTitle anyway. Once the store no longer lists a hud item, that read fails. The per-frame branch already uses _cachedHudItem, the item Refresh cached. It copies _cachedHudItem.HudTexture into DynamicTexture.mainTexture whenever the two differ, so a bundle whose texture is null wipes out the placeholder. Refresh rebuilds _availableSales in order: special offer, first-time offer, then at most one hud bundle. It never touches _activeSaleIdx, so a shorter list can leave the index out of range.

I want the title lookup to fall back to _cachedHudItem when the store returns null. I'm not adding a guard that skips the title, because the button would then show a blank sale. That fallback is only sound if Refresh adds SaleType.HudItem only after caching a bundle. That looks like how it works, but I still need to confirm it before I rely on it in the comment. For the texture, I'll assign only when _cachedHudItem.HudTexture is non-null, so a bundle without art keeps whatever placeholder is there. After Refresh builds the list, I'll reset _activeSaleIdx to 0 if it is at or past _availableSales.Count. Wrapping to the first sale keeps the rotation order predictable. An empty list also ends up at 0, and whatever reads the index still has to cope with that. Other screens in this change get similar fixes for empty or overshooting indices.

A test should remove the hud item from the store after Refresh has cached it, then rotate to that sale and check that the cached bundle's title shows with no errors logged. It should also give a hud bundle no texture and check that the placeholder texture stays. Finally, it should shrink the sale list while the index points at a later entry and check that the button shows the first sale.